The resource-loading code has redundant casts such as casting the generic Resources.Load result to GameObject or TextAsset, and a GameObject instance is confusingly named "builder" beside a StringBuilder. Tidy these so the loading paths read clearly, with unchanged runtime behavior.

In UResourceManager, the private Instantiate overloads cast values that already have the right static type. Resources.Load<GameObject> returns a GameObject, and GameObject.Instantiate on a GameObject prefab probably goes through the generic overload, which also returns GameObject. The spawned object is called "builder", which reads like the stringBuilder it sits beside. I want to drop the casts and rename the local to obj. Renaming is purely local, and the "<name> TAG:<group>_<key>" naming and the ReSpawn call stay as they are. If Resources.Load returns null, the behavior is the same as before, because a cast of null never threw here either.

The same redundant cast shows up in ULanguageManager's TextAsset load. I'll clean that one too so the pattern is consistent. Other call sites of Resources.Load probably still need a look. No new test is needed beyond confirming that spawned objects keep their tagged names and that language loading still works.